On the title screen, tapping or clicking a menu button does not reliably open the page that button names. The destination seems to follow whatever the controller menu last had selected, and Controls does not bring up the guide's window. During the two-second fade, stick and confirm input is still taken. Each touched button should open its own page, Controls should start the guide, and the fade should take no further input.

HandleStartButtonRelease, HandleControlsButtonRelease and HandleHighScoreButtonRelease reset the button's look and start a 2 s alpha tween on stage that ends in HandleSceneTransition. As the existing comment says, _menu at that moment decides the destination, but none of these handlers set it. A touch therefore goes wherever the stick selection left _menu. The Controls path also never sets GMain.instance.tutorialWindow or tutorial, which the stick path probably sets before leaving, so the guide's window does not show. _menuEnabled is cleared by CleanUp, which probably runs too late to stop stick or confirm input during the fade. _highScoreButton also stays enabled after Start.

I will make each handler set _menu to Menu.Start, Menu.Tutorial or Menu.Scores and clear _menuEnabled at the start, before the tween. Controls also sets both tutorial flags. Clearing the flag in the handler, rather than disabling more buttons or moving CleanUp, matches the pattern I am applying to the GameOverPage, StatsPage and ScoresPage handlers. The field comment and the _highScoreButton note need updating. A test should press _highScoreButton and reach ScoresPage. It should then press Main Menu and tap JoystickButton0 during the fade, and still land on the title showing "start". Finally, pressing _controlsButton should reach InGamePage with a TutorialWindow on stage.